When every sprite under the cursor has a negative order in layer, the mouse click goes to the first raycast hit, not to the sprite drawn on top. A piece at order -1 sitting over one at -5 should get the down, drag and up events, just as it would with positive orders.

In MouseClick, the winner within the top sorting layer is picked by a loop that keeps the hit whose order is >= maxOrderInLayer. maxOrderInLayer starts at 0. So when every hit's order is negative, no hit passes, and maxOrderInLayerArrayIndex stays at 0. The first raycast hit wins no matter how things are stacked, and the existing comment even spells this out. The fix is to seed maxOrderInLayer with int.MinValue, so any real order passes the first comparison. The >= keeps the rule that the later hit wins on ties, and the sorting-layer check stays as it is. I'll drop the comment about the negative case, since that behaviour goes away. Clamping or offsetting orders would be clumsier and would risk overflow.

For the test, I'll extend the existing overlap test with two more pieces, "low" at order -5 and "high" at order -1, placed so their boxes overlap around x=320. A press, hold and release there should give exactly "high down", "high drag" and "high up". The earlier positive-order and outside-every-box checks should still pass unchanged.